The App class does not build: it declares its parameterless constructor twice across its partial files. SVG registration also only happens on that parameterless path, so platforms that start the app with a platform initializer never get SVG support. The app should compile, and SVG images should work whichever constructor starts it.

In this partial of App, I define `App() : base()`, which calls `SvgImage.RegisterAssembly()`. The other partial already has `App() : this(null)` and `App(IPlatformInitializer)`, so the class ends up with two parameterless constructors. The SVG call also sits on the wrong path. The fix is to drop the constructor here and make `App(IPlatformInitializer)` the single place that registers SVG. `App()` chains into it, so both entry points register before any page loads an SVG. That beats keeping the registration in the parameterless constructor and trying to reconcile it with the chaining one.

This partial also needs the AppCenter-related fields `StorageProd`, `StorageDev`, `os` (typed as the nested `EnumAppCenter`) and `GP`. Where they get assigned and read still needs a look. I'm also dropping usings this file no longer needs, such as `LibraryShared.Classes`, `SQLHttpORM.HttpsConnection` and `PelsaTo.Common`. A test should check that an App built through either constructor can resolve an embedded SVG source.